When a row in a listing or a detail button opens another listing or map screen, the new screen shows the data source of the screen it was opened from rather than the one its own design names. It only behaves correctly when the design names no data source. Listing rows also sort poorly: number and date columns sort as plain text, so 10 comes before 9 and dates fall out of calendar order. Each screen should list its own design's data, and sorting should respect column types. Both problems make screens built from designs show wrong or confusingly ordered data.

Today `InitFromParameters` takes any `DataSource` found in the parameters and looks up the design's data source only when none was passed. `OpenScreenForRow` always passes the current `dataSource` along with the row when it navigates to a non-form screen. So a listing opened from another listing's row inherits the caller's source, even when its `RowLine` or `FilterBar` names a different one, or when `Model.DataSourceIds` lists one. I want to flip the precedence. When a screen design was resolved, I look for its named source first, then its first existing id, and use the passed `ds` only if the design yields nothing. When no screen was resolved, the model is built from `ds` as it is now, so a bare data source still lists itself. The mapping presenter's `InitialiseModel` follows the same pattern and needs the same change, so a map opened from a row also uses its own design.

The sorting builds an `OrderBy`/`ThenBy` chain keyed on the raw cell string. That is why numbers and dates come out in lexical order: the key ignores the header type and the data source's date format. The codebase probably already has a `FastSort` extension that takes the headers, the sort fields and a date format. I would rather reuse it than add type-aware comparers to the LINQ chain. I need to check that it skips sort fields whose `Header` is outside the header list, since the current code filters those out with the `o.Header >= 0 && o.Header < ds.Headers.Count` test. `FastSort` sorts in place, and `ds.Rows` is the data source's own list, so I take a copy inside the lock before anything touches it. Otherwise the search filter and the sort would reorder rows other code reads under that lock. Sorting the copy outside the lock is fine. A null `Rows` still becomes an empty list.

There is an edge case in how the resolved source is chosen. A design that names a data source by something matching neither `Name` nor `ExternalId`, and has no usable ids, falls back to the passed source rather than to none. That seems the more useful result. The group-by field still goes first when set, followed by the default sort.

The form branch of `OpenScreenForRow` builds the field values from the headers and the row inline. Other screens will want the same row-to-values mapping, so I'll move it into a `GetRowValues` method on the data source. It needs to keep the same behaviour: a cell beyond the row's data gives a null value, and a missing data source gives an empty list. The doc comments on both presenters and on `OpenScreenForRow` should then say that the passed source applies only when the design names none.

Tests should use a recording navigation and real data sources in the store. One case opens a listing row whose interaction targets a listing designed over a second source, and asserts that the second source is listed. Another passes a source to a design that names none, and asserts that source is used. A third sorts a numeric column with values like 9 and 10 in both directions and expects numeric order, with a similar check for dates in the source's format. A fourth checks that `ds.Rows` keeps its original order after the listing sorts. A final case opens a form from a row and checks that the values are keyed by column name.